The contracts manager (TContrato) has several wrong-data bugs. When two users save contracts at the same time, a contract can come back with another's Contrato_id. Reusing one manager for a second list or load mixes the old rows and detail lines in with the new ones. Modificar and Eliminar touch every company's contract with the same number. The detail's val_compra_moneda shows the rescue value. A "not found" ListKey leaves MsgError with the query's text. A failing Lista_Web reports nothing. Each operation should act only on its own company and call, and report errors plainly.

Today Insert sets Cols.Contrato_id by calling GetNext_Identity("AF_Contratos", "Contrato_id") and subtracting one. That helper computes MAX(column) + 1 after the insert has already run. The result is only right if no other session inserted in between. Two users saving at once can both read the same maximum, so one of them is handed the other's id. The helper also runs whatever the insert's result was. The right source is the identity the insert itself produced, read back in the same batch. Insert.Identity gives exactly that, and it is 0 on failure, so the existing advice still holds: check the return value before using the id. Since nothing should keep using MAX-based ids, I'll remove GetNext_Identity from the base manager. Other callers of it still need a look.

The list state is the second problem. Record_Load_List only appends to ColsList, Lista_Web appends too, and ListKey appends detail rows to ColsListDetalle without emptying it. A manager reused for a second call therefore returns the earlier rows as well. Clearing each list at the start of the call that fills it is simpler than asking callers to reset it. Cols.Detalle is assigned the same list object, so it must be a new list each time. Otherwise an old reference held by a caller would be mutated. The assets manager has the same appending Record_Load_List, so it gets the same fix for consistency.

Modificar and Eliminar filter on Numero_Contrato alone. Contract numbers are only unique within a company, so changing or deleting one company's contract also changes or deletes another company's contract with that number. I'll add an Empresa condition to both. I'll keep the key as number plus company rather than switching to Contrato_id, because callers build Cols by number and the docs say the number acts as the key. The summaries need updating to say the company is now part of the match.

There are smaller defects too. The detail mapping reads val_compra_moneda from the "Valor_Rescate" column, which is plainly a copy-paste slip, so it should read its own column. In ListKey's not-found branch the log says "No se encontró el registro" but MsgError is set from Query.MSG_Error, which is probably empty because the query succeeded. MsgError should carry the same text, and the assets manager's two ListKey-style branches get the same treatment. Lista_Web silently returns an unchanged list when the query fails. With the list now reset it comes back empty, and it should also log through Metodos.Save_Msg and set MsgError so callers can tell "no contracts" from "query failed".

Some edge cases need care. A failed insert leaves Contrato_id at 0, which must not be mistaken for a real row. Lista_Web still has no try/catch, so exceptions still reach the caller, and the summary should stay honest about that. Record_Col still overwrites Cols during the loop, so Cols keeps ending on the last row.

Tests should cover several things. Concurrent saves from two tasks started on a barrier must each read back their own contract through ListKey. Calling Lista_Web twice on one manager must return the same count. Loading a second contract through the same manager must give only that contract's detail lines. Another company's contract with the same number must survive Modificar and Eliminar unchanged. A detail row's val_compra_moneda must equal the stored purchase value.